The static cache that maps each FrameworkElement to its rotation transform holds strong references. Elements that are discarded are never released, along with their transforms, so memory keeps growing. The cache should let collected elements go, while each live element keeps its own transform. The translation counterpart has the same problem.

Right now GetTransform checks a static Dictionary<FrameworkElement, RotationTransform> with ContainsKey. If the element is missing, it adds a new RotationTransform, then indexes the dictionary again. Nothing ever removes entries. Because the dictionary is static, every element that was ever asked for stays reachable for the life of the app, and so does its transform. One fix would be to add removal when an element is destroyed, but I probably have no reliable hook for that here. A ConditionalWeakTable fits better: it keys on reference identity, holds keys weakly, and frees each value with its key. GetValue with a factory also gives one lookup-or-create call in place of the check-then-add.

One edge case: the table compares by reference, not by any overridden Equals, so I should check whether FrameworkElement overrides equality. The translation transform uses the same pattern and needs the same change. A test should check that the same element gets the same transform each time, that different elements get separate ones, and that a dropped element can be collected.